The licence part of the settings window no longer compiles against the shared settings helpers. The button factory, the abbreviated-date formatter, the beta licence card's layout method and the record of what the beta panel last drew have all changed their parameter or field names. This file still uses the old ones, such as accent/flow, abbreviateMonth, Note and SeatsVisible. Other settings pages are being moved to the same names. This page should build again and look and behave exactly as it does now.

Each call site here uses a different name for the same idea. The seat "Deactivate" button asks SettingsChrome.Button for accent: false, flow: true. Other pages say emphasised, prominent or subtle for the same thing, and danger where they mean destructive. The helper now takes a single primary flag plus destructive. The non-accent deactivate button maps to primary: false. I drop the flow argument because the helper doesn't take it anymore, and I need to check that its default still lays the button out the same way. The seat date passes abbreviateMonth: true to SettingsDates.Abbreviated. The formatter now seems to abbreviate by default and takes a time switch instead, so time: false keeps the output a date with no clock time.

In the beta panel, the early return compares the drawn card, seats and note with what is stored in betaShown, and skips the rebuild when they all match. The stored note is now exposed as DeviceName. I compare note against that field and keep the rest of the condition, including SequenceEqual on the seats. The name doesn't describe the contents well, so I'll check where betaShown is assigned and confirm it really stores note there. If it stores something else, the panel will rebuild every time or fail to rebuild when it should.

The four named arguments to card.Layout become hasSeats, hasNote, accountAction and accountNotice. The values don't change: seats.Length > 0, note is not null, signed in and able to activate, and the notice text only when signed in. The nearby layout and card factory calls are getting the same kind of rename.

Tests should check three things. The beta panel is not rebuilt when card, seats and note are unchanged. Seat dates show no time. Deactivate stays enabled or disabled according to CanClick.